When the client reconnects after being dropped, any events still waiting in the network worker are lost. A block edit that arrives while the map is still loading disappears if a reconnect happens first. Such held events should survive the reconnect and be delivered once processing resumes.

When a connection is (re)established, NetworkWorker sets up fresh state. Today it always assigns new Queue instances to both _outgoing and _incoming. A reconnect therefore throws away anything not yet handled. Typically that is incoming events held while ProcessEvents is off, such as a SetBlockTypeEvent buffered during map loading, plus chat or other outgoing events queued while the socket was down. I keep both queues when _reconnecting is set and allocate new ones only on a first connect. The writer, read buffer and reader still get rebuilt, because stream state must not carry over between sockets. I could have copied the pending events out and replayed them, but reusing the existing queues is simpler and keeps their order.

I'll extend the reconnect test. With processing paused, Bob sends a block type change, and I wait until it shows up in _worker.Incoming. Then I kick Alice and wait for the reconnect. Next I subscribe to ModifiedBlock and turn ProcessEvents back on. The test should show the held edit still fires after the reconnect.